The rails come out shifted along x: they sit off to one side of the span they should cover, offset by the border draw distance. Separately, the random pattern picker can repeat a pattern it should avoid, so early sections look less varied than the diversity setting promises.

Each rail group is placed at xMin - bordersDrawDistance + length/2. I need to check how length is computed, but the scaled rail is meant to be centred on the span that starts at xMin. The extra -bordersDrawDistance pushes it off by that amount. Centring it at xMin + length/2 lines it up with that span. The y placement, scaling, layer and parenting stay as they are.

In the pattern loop, the picker walks back through indexes, rejecting a candidate that matches any of the last diversity entries. The guard i > 0 never checks index 0. When indexes.Count is larger than diversity, the second bound already stops the loop above 0, so the guard makes no difference. When Count is diversity or less, the first entry is skipped, so the oldest pattern can repeat at once. Changing the guard to i >= 0 fixes this, and an empty list still skips the loop. A test should use few entries (Count ≤ diversity) and check that a candidate equal to indexes[0] is rejected. It should also check that rail bounds begin at xMin.